The connection host array keeps its item count as a loose field of its own, while BelviLix's native object arrays are meant to begin with a shared head that holds their item count. The connection host array should begin with that shared head, so it is laid out and handled like the other native object arrays.

Right now CConnectionHostArray begins with a plain int numberOfItems, followed by the items pointer. create sets that count to 0 and allocates room for at least one CConnectionHost. Callers use the count directly. The host-collecting loop increments it as it fills each item through itemAs. CRouteWizard reads it to size its CRouteArray and to bound its loop over the hosts. I want the count to sit inside a small head struct that holds only numberOfItems, as the first field, so this array starts with the same head the other object arrays use.

The head holds just the one int, so it should take the first position just as the bare field did, and items should probably stay at the same offset. A test should pin down that sizeof and the offset of items are unchanged, and that the count set in create is 0 and goes up by one per added host. Every access must now go through the head: create, the host-filling loop, and all three reads in CRouteWizard. CRouteArray keeps its own numberOfItems for now. Whether it should move to the head as well still needs a look.